When the laser or depth sensor is opened on a port that gives no data and its reader gives up, opening it again on the right port should work: the port should read and lines should arrive. Today the reader stays dead until the program restarts. A discarded reader object should also never close the port that the other, live readers share.

The port is static and shared by every instance, but the `~sensorserialIO` finalizer calls `close_commport` and disposes `comport`. When the GC collects a discarded instance on the finalizer thread, it cuts off the port that the live instance is using. The finalizer should only detach this instance's `ErrorReceived` and `PinChanged` handlers and leave closing to `close_commport`. The laser class has the same finalizer and needs the same fix.

After an error, `ErrorHandler` latches `HasErrored`, detaches `Tick` and stops the timer, but `handlerenabled` stays true. A later `enable_handler` therefore never reattaches `Tick`. Clearing `handlerenabled` in `ErrorHandler` fixes that, and the laser's error path needs the same. I also clear `HasErrored` in the open path right after `close_commport`, because the latched error probably blocks reading on the new port too. `stop_timer` sets `Interval` to 0, which a forms timer probably rejects with an exception. That would abort `ErrorHandler`'s try block before `comport.Close()`. Setting a positive value such as 1000 avoids this, and since the timer is disabled right after, the value does not matter.

A test should open the sensor on a device that is switched on but sends nothing and wait until `port_open` is false. It should then open the real device and check that readings still arrive. The laser needs the same test.